Monkeys in the jungle habitat sometimes stand still when they should run to a spot. The hex pathfinder snaps waypoints and destinations to cell centres, and one of those centres sits exactly on the world origin. The run behaviours read a zero position as "no destination", so a path that passes through or ends at that cell is cut short or ignored. No cell centre should ever fall on the origin, and world-to-cell conversion must keep agreeing with itself.

Today ToCell converts a world point to axial hex coordinates using only CELL_SIZE and the square root of 3. ToPosition does the inverse with the same size term. Cell (0, 0) therefore maps to a centre at x = 0 and z = 0, with only y taken from the caller. Whenever a route is snapped to centres, that cell can hand back a Vector3 the run behaviours treat as empty. I could add a special case in the run behaviours, but that spreads a sentinel into every consumer. It is simpler to make the grid itself never produce that point.

So I'll add a fixed GridOrigin of half a cell in both x and z and shift both conversions by it. ToCell subtracts it before rounding, and ToPosition adds it after computing the centre. The two stay exact inverses for any cell, and y is still passed through. The y part of GridOrigin is zero, so ToCell's result depends only on x and z, as before. Any cached cells or distances stay valid because only the mapping to the world moves. A test should check that no cell near the origin maps to the zero vector once y is zero. It should also check that ToCell(ToPosition(c)) returns c. Driving the monkey's AI to roam through points near the origin should show it actually moving.